The application class no longer builds against the current libraries. Its startup and shutdown code uses culture and path APIs that have been renamed or removed, and it calls culture, settings and cleanup helpers that are not defined. The app should start and close as it is meant to. The splash image for the current culture appears when its file exists. A rectangular section is the fallback when nothing else initializes the project. On exit, the culture the session ends with, the note personalization and the data path are kept. Bound numbers display in the user's culture.

The startup code builds the splash path with BraveRex.Environment.HelpPath.FileSystem and keeps the splash in a local variable. If initialization does not succeed, it falls back to Section.DefaultSection.FromType with the rectangular type. After ShowDialog returns, it closes the window and calls SaveCulture(CultureType.Interface), SaveSettings and CleanUp. None of those three helpers exists in this class. Elsewhere the culture enum is now addressed as CultureType.UICulture, and the project's window reference is BoundedElement instead of MainWindow. This file has to follow both renames. The LabelDescription and WoodData usings are unused, so I'll drop them.

For the splash I'll combine BraveRex.Workspace.GetAppPath() with the formatted relative path and keep the File.Exists guard, so a culture without an image still starts without a splash. The local declaration goes away, and splashScreen becomes a member. I still need to check that the field is declared in the other part of the class and used wherever the splash is closed. The fallback becomes Initialize(SectionType.Rectangular). That routes the default through the same path that normal initialization uses, instead of poking the section directly. I need to confirm that Initialize with that signature exists.

SaveCulture compares Culture.GetNextCulture against Culture.GetCurrentCulture for the given type and calls SetCurrentCulture only when they differ. That covers the case where a listener stopped the culture from being stored when it changed, and it avoids a redundant write otherwise. SaveSettings calls mainProject.Data.SaveSettings and then SaveDataPathToRegistry. CleanUp sets BoundedElement to null only when mainWindow is null or not visible. During a language switch, OnCultureChanging shows a new window and closes the old one, so the blocking call probably returns while the replacement is visible. Clearing the binding then would detach the project from the live window.

I'll also add a way to set FrameworkElement.LanguageProperty from a CultureInfo through XmlLanguage, which needs System.Windows.Markup. OverrideMetadata on a type can only be applied once, so it must run a single time before any window exists, and a later language switch must not call it again. Tests should check the following. A missing splash file leaves startup running. The fallback produces a rectangular section. SaveCulture writes only when the next and current cultures differ. CleanUp keeps BoundedElement when a visible window remains and clears it when none does.